When saving the final fingerprint scan fails, the enrollment screen still shows the "enrollment completed" message with the quality and scan count, even though nothing was stored. The user should see the enrollment-cancelled message instead, and the screen should close after about 10 seconds, as it does for a low-quality cancel. Also, the screen's timeout should keep restarting while enrollment is still in progress, not only when an employee has been identified.

On the final scan, the code saves the template inside a try block, and for the one-time PIN path it switches to EnrollFingerprintOTPQMLForm. The catch only logs through LORVENIAError. After the try/catch, anzeigeNachricht is always set to the EnrollCompleted message, so an exception during the save is hidden from the user. I am moving that message to the end of the try block so it is set only on success. In the catch, I set the EnrollCancelled text and call base.InitTimer(10), which matches the existing low-quality cancel path. The increment of _succeededEnrolls stays after the try/catch because the "<= 1" branch below relies on it.

The later timer restart currently needs an identified employee (_currentMitarbeiterIdentityMod not null) and _succeededEnrolls != 2. I am changing it to restart while _IsFingerprintEnrollmentActive is true, or after completion (count of 3 or more) for an identified employee. I still need to check where _IsFingerprintEnrollmentActive is cleared. On a failed save with an identified employee, the count still reaches 3, so this later restart probably replaces the 10-second timer. That needs a look, and a test should confirm which timeout takes effect. Tests should also check that a failing save shows the cancelled message, that a successful save shows the completed message, and that the timer restarts between scans when no employee is identified.